In the employee-requests sync task, the local variable that holds the EmployeeRequests system module record is called `syncObjet`, which is misspelled and doesn't say what it holds. That makes the sync code harder to read and search. The name should describe the value, and the behaviour must stay exactly the same.

The background work reads the server time first. It then fetches the EmployeeRequests system module through `DataContext.GetSystemModule`. If that record exists, its `LastUpdate` becomes `yearMonth`, and `yearMonth` stays null when no record exists. `OnPreExecute` makes the same call and treats a missing record or a null `LastUpdate` as a first-time load, which shows the "Loading Data First Time In Progress..." dialog. Both spots use the variable name `syncObjet`. That name misspells "object" and says nothing about the value, which is a system module. I'm renaming it to `systemModule` in both methods so it matches the method that returns it. The payroll task gets a similar rename, `payrollDetail12` to `payrollDetailJson`.

This is a pure rename. Every null check, the `LastUpdate` assignment and the dialog condition stay as they are. Each method declares its own local, so the two changes don't interact. No new test is needed. The existing sync paths with no module record, a null `LastUpdate` and a set `LastUpdate` should behave exactly as before.